Update on an ADO model writes columns even when their validator attributes are broken, so invalid values reach the database without any complaint. It should refuse to write a column that fails its validation rules, and raise an error that names the property and the rule broken.

Today Update gathers the columns to write into sets. That is either the named fields, or, when no names are given, every column that is not a key and not [FieldDenyUpdate], plus [FieldUpdateByCondition] columns whose condition holds. If sets is empty it returns 0. Otherwise it builds parameters and runs the statement, and no validator attributes are consulted at any point. EntityValidator.GetErrors already yields ValidatorException items that carry PropertyName, so I can reuse it rather than writing a second rule engine inside the provider.

I filter the errors to properties that appear in sets. A partial update then does not fail because of a column it never touches. I throw the first match before the key parameters are built, so nothing reaches the database. The empty-sets early return stays first, so a no-op update still gives 0 without validating. The doc comment needs a line about the exception. A test should pin down that an invalid written column throws and leaves the row unchanged, and that an invalid column left out of the named fields does not block the update.